Several test classes that drive Form1 each carry their own private reflection helper to invoke the form's non-public handlers. ProfileTests and PedalTests each define an identical Click, and FirmwareTests has a Call that it uses both for click handlers, passing null and EventArgs.Empty, and for other private methods. The copies have already drifted in form: one passes null as the sender and the others pass the form. The wanted outcome is a single shared way for tests to fire a handler as its control would, or to call a private method. Every test class should use it, so that the next test class doesn't add a fourth copy.

Right now ProfileTests and PedalTests each have a static Click(Form1, string). It looks up a NonPublic | Instance method on Form1 and invokes it with the form as sender and EventArgs.Empty. FirmwareTests has its own Call(Form1, string, params object[]) with the same lookup. It fires btnRefreshLightgun_Click and btnSelectLightgun_Click with a null sender, and it also calls GetLightgunInfo and UpdateLightgun(false, null). All three files pull in System.Reflection only for these helpers. The duplication is the problem, and the inconsistent sender is a small symptom of it.

The natural home is RunningForm. Every one of these tests already goes through it via app.Ui and app.Form. I'll add a public static Call there carrying the reflection lookup, and a static Click that forwards to Call with the form and EventArgs.Empty. That way the firmware click handlers now get the form as sender, like the others. I'll spell out System.Reflection.BindingFlags in full there and drop the using directives from the three test files. I'm making these helpers static rather than instance methods on RunningForm because callers already hold a Form1 inside the Ui lambda, and PedalTests calls Click inside app.Form.BeginInvoke, not through Ui. The helpers run on whatever thread calls them, so the doc comment should say so. Callers stay responsible for marshalling.

One edge case: UpdateLightgun(false, null) goes through params object[]. The false and null become two separate elements, as before, so the behaviour holds. I should check that none of the invoked handlers reads the sender. If one did, switching the firmware clicks from null to the form could change what it does. Nothing new needs a test here. The existing profile, pedal and firmware tests pin the behaviour, and they should pass unchanged after the switch.